When the scope is switched off or unplugged, a command sent to it gets no reply, and nothing tells the user. For example, picking a track mode looks as if it worked. The user should be told plainly that the scope did not answer, so they are not left believing a setting took effect.

The send-and-read routine waits in a loop until the reply is longer than `length` or the deadline passes. It then returns whatever arrived, with a trailing "#" trimmed. A silent scope therefore gives back a short or empty reply, and callers probably treat that as success. The fix belongs in that one routine: after the loop, if `reply.Length<=length`, show a "The scope did not answer." box with the " Scope Status" caption. That way every command path reports the silence, not only the connect path. The reply is still returned as before.

One consequence is that a failed connect on COM7 now shows two boxes, this generic one and then the existing "No answer from the scope on COM7..." message. The connect test should pin both, in that order, not just check the start of the second. A second test pretends COM7 is open with a version of "4.21" set, changes `cmbtrackmode.SelectedIndex` to 2, and expects exactly the one box.